The name "Completed" is overloaded. As a session status it means the terminal exited, and as a finish-notification kind it means a turn ended. Readers confuse the two. Each should get a name that says what it means, and session-cap and notification behaviour should stay exactly as they are.

Today `SessionCapPolicy.IsActive` treats every status except `SessionStatus.Completed` and `SessionStatus.Errored` as holding a slot. The policy's doc comment already explains that "Completed" here means the terminal exited, which sounds nothing like a finished task. The fan-out code has the same problem. It routes `FinishNotificationKind.Completed` through the taskbar-flash check, but that kind really marks the end of a turn. I am renaming the status to `Stopped` and the notification kind to `TurnEnd`. The policy comment says the cap reuses existing status values rather than adding a new one. So a rename fits, and an extra status or alias does not.

Behaviour must not shift. The `is not (Stopped or Errored)` pattern keeps the open-ended rule, so any status added later still holds a slot. Every reference and `<see cref>` in other files has to follow the rename. If `SessionStatus` is persisted or serialized by name, stored values could break, and that probably needs a look. A test should pin down that `IsActive` is false only for `Stopped` and `Errored`. It should also check that `TurnEnd` notifies only when `TurnEndTaskbarFlash` is set.